In a battle with a party of fewer than five troops and no helper, such as the defense preview, the last slot is empty. Hitting enemies then throws an exception instead of counting combos. Such battles should count combos normally and throw nothing.

The combo and recast update in SwipeBattle reads the special attack for the 7th and 8th shots from PlayerData[0] and PlayerData[sub]. It reads sub8gouCost from PlayerData[sub].mTroopData.SpecialAttackRecastComboCount up front, before any check. When the party is short and the last slot holds no troop, that mTroopData is probably null, so the read throws on every hit. The later code already checks GUI_BattleB_UnitSlots.Length > sub and sub8gou != null before it uses the 8th-shot values. Only this cost read escapes that guard.

The smallest fix is to move the sub8gouCost read inside that existing guard, next to the only place that uses it. That way it is read only when the slot has a special attack. Guarding mTroopData separately would add a second check for the same case.

The 7th-shot cost still reads from PlayerData[0], which should always hold a troop, so it can stay where it is. A test should start a two-troop party in the defense preview and hit enemies. It should then check that the combo count rises above zero and that no exception is logged.